When generating the size/color matrix, cells that already exist with a null Size1, Size2 or Color are reported as missing, so duplicate combinations get added. Manually adding a combination can also fail when an existing option has a null field. Null values should compare as equal to null inputs, so existing rows are recognised and no duplicates or errors occur.

In the generation loop over size1List, size2List and colors, the existence check uses null-conditional Equals compared against true. Any option whose Size1, Size2 or Color is null therefore never matches, even when the list value at that position is itself null. So the loop adds a fresh StyleSize1Size2Color for a cell that is already present. The manual-add path calls i.Size1.Equals(text1) directly, which probably throws a NullReferenceException as soon as an existing option has a null field. Both checks need the same semantics: null equals null, and a value never equals null.

The static string.Equals(a, b) gives exactly that, with the same ordinal, case-sensitive comparison as the instance call. It reads more cleanly than adding explicit null branches. I'll also rewrite the comment above the loop to describe the new behaviour. One edge case is that an empty string still differs from null. That could matter if the UI supplies string.Empty where stored rows hold null, and it is worth checking. Tests should check three things. Regenerating with a null size or color value in the lists adds no duplicate for an existing row. The manual add neither throws nor duplicates when an option has a null field. A genuinely new triple is still added.